Several test method names in FighterTests start with a tag such as J27_ or J29_ in front of the sentence that describes the behaviour. The tag adds nothing for a reader and makes the test runner's output harder to scan. It also ties each test's name to a grouping label instead of to what the test checks. The tests should keep their descriptive sentences and drop the prefix, so every test reads as plain behaviour. This matches how the other test classes in the project are being cleaned up. The bodies and what the tests assert should stay exactly as they are.

In FighterTests, eight [Fact] methods carry a leading tag. Seven start with J27_, covering the fighter dying past zero, the pushed fighter coming to rest, the bot with no target, the letmount and GoMount flow, the landing explosion, the bot following and attacking, and the state with start running its action while Food drains energy. One starts with J29_, the turret test. After the tag, each name is already a full sentence in snake case that says what the test proves. The tag is the only part that does not describe behaviour.

The fix I want is a pure rename: strip the J27_ or J29_ prefix and leave the rest of each identifier as it is. Some names keep mixed case, such as GoMount and Food, and the turret test keeps Player, and I leave those alone. I could move the grouping into a Trait attribute or a separate class instead of dropping it. The task, though, only asks to remove the noise, and a trait would add something no one has asked for. The names also line up with other test files that are probably getting the same treatment, so I keep the same plain style here.

Edge cases are small. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. A collision could happen if another test in the class already has the bare name. The class is partly out of view, so I need to check it for duplicates before renaming. Anything that filters tests by the J27 or J29 prefix, such as a CI filter or a run script, would stop matching. That needs a look across the project, and such filters probably live in other files being changed at the same time.

Nothing else in the class has to change. The bodies stay identical, including Level.Make, Host.Seconds(0.3f), Level.Fighter and Host.Prefab with tourelle. These methods are probably not referenced anywhere else by name, but a search for the old names is cheap and worth doing.

No new test is needed, because this is a naming cleanup. Compiling and running the suite is the check. All eight tests should be discovered under their new names and pass exactly as before, and none should disappear from the count. If the count drops, a rename hit a duplicate name or a filter.